When I release or send back selected appointments, the server gets the right "ablist_id,tourenplan_id" pairs. The local cleanup does not work the same way. It matches the Ablist id against the Termin row's own id and against Termin_id in the photo, staff, article and service tables. As a result the released appointments and their child rows stay on the phone, or the wrong rows get removed. After a successful release, every local row for those Ablist ids should be gone.

Right now, after the server answers true for a "SetDatenAusZENLEVIA" node, the loop over ablist_ids deletes from TerminFotos, TerminMitarbeiter, TerminArtikel and TerminDienstleistung where Termin_id equals the Ablist id, and then from Termin where id equals it. The local tables are keyed and queried by Ablist_id. The test helpers select Termin and TerminMitarbeiter by Ablist_id and Tourenplan_id. So Termin.id is probably an unrelated local key, and matching it against an Ablist id is simply wrong. The comment near where ablist_ids is filled also claims the Termin rows are keyed by that id, so I'll correct it to say the rows are found by Ablist_id. The fix is to filter all five deletes by Ablist_id. I'm keeping the child-before-parent order. The forward path in another file has the same bug, so it gets the same correction.

Deleting by Ablist_id alone ignores Tourenplan_id. If one Ablist id had rows under several Tourenplan ids, all of them would be removed, not only the selected pair. That matches what the list holds, but it needs a look. The delete can also run more than once when several nodes report true, and that stays harmless. A test should release a chosen appointment and check that its Termin row and all four child tables are empty for that Ablist_id. It should also check that an appointment that was not selected remains.